Distances between postcodes are only ever meant to be given in miles, yet the distance helper still offers a kilometres option. That leaves room for callers to get figures in the wrong unit. Miles should be the only unit supported.

BetweenTwoPostCodes looks up coordinates for origin and destination and applies the haversine formula. The only place the Units argument matters is the choice of Earth radius: 3958.8 for Units.Miles, otherwise 6371.0. I will drop Kilometers from the Units enum and fix the radius at 3958.8, so every result comes back in miles.

I am keeping the Units parameter and the enum with its single Miles member rather than removing them. That leaves the method signature unchanged, and existing callers that pass Units.Miles need no edits. Miles stays the first member, so its underlying value is unchanged for anything that stores or casts it. Any caller that still passes Units.Kilometers will stop compiling, so I need to search the project for those references.

A test should check that a known postcode pair gives the expected distance in miles, to the precision the 3958.8 radius implies.